Several tests in the message converter test suite build a log message and then set its app name, computer name and key by hand. The values are made up in each test ("Pump", "RIG1", "Mixer" and so on) and need not match what the MGCID lookup table says for that message's MGCID, which the decoding path relies on. This repetition is noisy, and the fixtures can quietly disagree with the lookup data. I want every test log message to carry the app, computer and key that belong to its MGCID, so that all tests start from consistent data.

Right now the `Log` helper builds a `LogMessage` with MGCID, type, debug flag, code, a generate time derived from the code, and the text. It leaves `AppName`, `ComputerName` and `Key` empty. Tests that need those fields fill them in afterwards. The round-trip test sets "Pump", "RIG1" and "Tool|Read|Gamma" on a message with MGCID 0. The convert-back and export tests set "Mixer", "RIG2" and "Mud|Tank" on MGCID 2. One multi-message test loops over its messages and copies the fields from `Lookup(message.MGCID)`.

That loop is the honest version. `GetLogMessagesFromBytes` is handed `Lookup`, so the decoder probably resolves the three fields from the MGCID table rather than trusting what was encoded. Hand-typed strings on other tests may or may not match the table. When they don't, the fixture describes a message that could never occur. The fix belongs in the shared helper: `Log` looks the MGCID up once and fills all three fields from the result. The loop and the manual assignments then become redundant, and I remove them. I prefer this to fixing each test's literal strings, because literals would drift again as soon as the table changes.

The lookup can return null for an ID it doesn't know, as the `??` coalescing implies. In that case I fall back to a default `MGCID`, so the helper never throws and those messages simply get whatever a blank MGCID holds, probably nulls or empty strings. That matters for the round-trip test. It uses MGCID 0, and the point of that test is that app, computer and key survive a round trip. With 0 it may end up with blank fields and prove nothing, so I move it to MGCID 1, which is probably a populated entry. I should confirm in `Lookup` which IDs it defines.

I also need to check the assertions in the affected tests. If any of them compare against the literal strings I am removing, such as "Mixer" or "Pump", they must compare against the message's own fields or the lookup entry instead. Fields outside the three, like `DBAddress`, `Record` and `Description` in the convert-back test, stay assigned by hand, since they have nothing to do with the MGCID.

After the change, the tests should show two things. A message built for a known MGCID round-trips with exactly the app, computer and key the table gives for it. Decoding with `Lookup` reproduces the same values the encoder was given. The second plain message in the round-trip test keeps its own explicit "A", "B" and "C", so it still covers a message whose fields are set directly.